Searching History does not find captures by the kind label that History shows. A full-screen capture is shown as "Full screen", but typing "full screen" into the search box finds nothing, because search only matches the stored kind name "Monitor". "Browser page" has the same problem. Search should match the kind as History displays it, as well as the stored value.

Right now HistoryEntry has a private KindName helper that turns "BrowserContent" into "Browser page" and "Monitor" into "Full screen", and passes any other kind through unchanged. The entry uses it for the Caption fallback when the title is blank and in the Tooltip. HistoryGrouping.Matches, however, checks only SourceTitle, SourceHost and the raw Kind. So the words the user actually sees for a capture's kind cannot be searched. The mapping sits privately inside the entry, and the matcher has no way to reach it.

I don't want to copy the switch into HistoryGrouping, because then the labels could drift apart. Instead I'll move KindName there as a public static and have HistoryEntry call HistoryGrouping.KindName for both Caption and Tooltip. Matches keeps checking the raw Kind, so existing searches such as "Monitor" still work, and it also checks the displayed name. For unknown kinds the displayed name equals the stored one, so the extra check costs nothing. The comparison stays culture-aware and case-insensitive, as before. A test should pin down that a capture with Kind "Monitor" matches the lowercase query "full screen". I'll also update the Matches doc comment to mention the displayed form.